A party match currently never ends. Players keep reviving and fighting, and there is no end screen. The match should end when a player reaches the scene's kill limit or when its time limit runs out. It should then show a "GameWon" screen that names the winner, lists each player's kills, and offers replay and quit. Without this, party mode has no result and no way out.

The scene builder creates the GameWon popup, with its continue button wired to ExecuteStartNextLevel, only in the branch that leaves the else path without a view. That else path is probably party mode. So in the party scene root.GameWonView stays unset. Once the controller fires WinGame on the kill limit or the timer, nothing would appear. I'll add an else branch that builds a party-specific GameWonView under the same "GameWon" name, so the tests' paths resolve. It gets Level and Winner labels, a PlayerKills VerticalLayoutGroup to hold one row per player, a ReplayButton whose handler the view probably wires itself, and a QuitButton bound to view.Quit. The single-player popup can't be reused because its continue-to-next-level action makes no sense in a match.

The rows come from the "PlayerKillsRow" prefab loaded from Resources. It needs a PlayerKillsRow component with its PlayerLabel, KillsLabel and an Animator. Resources.Load hands back the shared asset, so the same object is returned every time the scene is built. I only add these when the prefab doesn't already carry the component; otherwise rebuilding would stack duplicates. The tests should pin that a kill bringing player 2 to 10 ends in GameWon with Winner reading "Player 2" and row [2]'s KillsLabel "10". They should also check that a short time limit ends the match shortly after it expires, counted from "GO!", with a "Player " winner.